Tests that exercise dev login have to reach into the built scene and flip RestAPI's dev_login after startup. By then the app's first frame has already run with dev login off. The test harness needs a way to start the app with dev login enabled from the start, the same way the example app can.

The AppRun test harness starts a RestServer, initialises the Host and builds the scene through Scene.Build(server.BaseUrl). It then runs one frame. Scene.Build always sets rest_api.dev_login to false, so a test that wants dev login sets the field afterwards. That happens after Host.RunFrame has already let Start methods run with the flag off. The test then only passes if nothing reads the flag during startup, which is fragile. Scene.Build is gaining a dev_login parameter that BuildAll passes to rest_api.dev_login. I add a matching optional bool to the AppRun constructor, defaulting to false, and forward it. Existing callers keep today's behaviour.

The DevLogin_WhenSet test should construct AppRun with dev_login set to true and stop mutating RestAPI. It should still register the dev credentials and assert that the user becomes AppActivated. That confirms the flag takes effect when set at build time.